The playlist tests build their view models and run the import command on the test thread, but in the app, pages create and drive them on the UI thread. As a result, the playlist's lists can be changed from a thread other than the UI thread. Readers that poll them may then see "Collection was modified" or other off-thread behaviour the app never has. The tests should exercise playlists the way the app does, so that their results reflect real use.

At present the ordered/shuffled playlist test calls CreatePlaylistsRoot, TryLoadingAsync, CreatePlaylistAsync and the playlist's TryLoadingAsync directly on the test's own thread. It also executes playlist.ImportItem there for each written mp4. The restored-playlist test does the same through CreatePlaylistViewModelAsync and its ImportAsync helper. ReactiveUI in test-runner mode gives each thread its own main thread scheduler. So whatever thread creates the view model, or runs the command, is where its lists change. Here that is the test thread, not the UI thread the app uses. The existing Holds helper already assumes the lists are changed on the UI thread and re-reads when a read collides with a change, so the tests' threading should match that assumption.

I am adding a shared helper, OnUiThread, to AppLayerTests. It posts an async function to AndroidDevice.MainThread and points RxApp.MainThreadScheduler at a SynchronizationContextScheduler over that thread before running the function. It hands the result or the exception back through a TaskCompletionSource that runs its continuations asynchronously, so the test thread never resumes inline on the UI thread. Setting the scheduler inside the posted callback matters because the scheduler is per thread. In this test I wrap creation and loading in one call that returns the loaded playlist, and wrap each ImportItem execution separately. The assertions on IsEmpty and the later ones stay on the test thread. The restored-playlist test needs the same wrapping. Exceptions thrown inside, including WaitAsync timeouts, must still fail the test.